When a player searches for an online match and an opponent turns up late in the search, the search button unlocks again once the search time limit runs out, even though the match has already been found and the game is about to start. Once an opponent is found, the button should stay locked until the match begins.

The matchmaking flow probably starts a timer when search is clicked. When that timer expires, it unlocks the search button, likely so a player whose search found nobody can try again. That expiry path does not seem to check whether an opponent has arrived in the meantime. If the match is found shortly before the limit, the button becomes pressable during the few seconds before the game starts. Another press there could restart matchmaking on top of a match that is already set up. I would rather make the timeout do nothing once an opponent is found, either by stopping the timer at that point or by checking the found state when it fires. I still need to look at which fits the controller. The unlock on a real timeout, with no opponent, must keep working.

The existing online test has both players search almost at once, so it never reaches the limit. I'll have player a wait 8 seconds before b searches. After both see each other's names, a waits a little longer. By then about 10 seconds have passed since a began searching. At that moment the test asserts that a still sees "button search (cannot be pressed)". The later step, where both leave the matchmaking panel, stays in place to confirm the match still goes ahead.